Gyro-driven camera turning in the touch-pad camera is tied to frame rate: the same physical device rotation turns the view by different amounts at different frame rates. The turn should follow the actual device rotation regardless of frame rate, consistently with the other gyro-driven controls.

Right now CameraTouchPad reads Input.gyro.rotationRateUnbiased every frame, flips the sign of y for yaw, and adds the raw rate times sensitivity straight into rotationX and rotationY. That rate is in radians per second, not an angle. Adding it once per frame means a faster frame rate turns the camera more for the same motion. The result is also in radian-ish units, while rotationX and rotationY are degrees, as the clamp on rotationY between minimumY and maximumY shows. The fix is to multiply by Time.deltaTime to get the turn for that frame and by Mathf.Rad2Deg to express it in degrees.

I keep sensitivity as a multiplier rather than introducing a separate gyro gain. The feel will change a lot, so tuned sensitivity values probably need another look. The touch-drag path is a per-frame delta and stays as is. The same correction goes into CameraCtrl, GyroCtrl and MapChager so all gyro controls agree. A test should confirm that a constant rate over one second gives the same total yaw at different frame rates.